The user panel class for country lookups has some loose ends. It declares a class-level entity container that is never used. A retrieve method builds a list of entities that nothing reads. A split array has an awkward trailing-underscore name. UserDefine names its event-args parameter differently from the other handlers. The aim is to tidy these so the file reads consistently and carries no dead state, with no change in behaviour.

The class keeps a field, objEntityContainer, typed as List<EntityObject>. Inside the retrieve path, just before the CriteriaRetrieve for CTRYTBMEntity is built, there is also a local list called entitys. That method returns _Entity early and otherwise goes on using objRetrieveEntity, so the list appears to be declared and never filled or read. I still need to check that no other code in the class touches objEntityContainer. The column-lookup loop splits columnNames on ';' into columnNames_. I'll rename that to columnNameList, keeping the same split, loop bounds and indexing. UserDefine takes XEventArgs cMethod, while the other handlers use objEventArgs.

I'm doing this as a cleanup rather than trying to put the unused containers to work, because nothing in the flow needs them. Renaming the UserDefine parameter is safe inside the method, since the body only returns _Entity. Callers that pass the argument by name, with cMethod:, would break, so that needs a quick search. The OR-condition logic should behave exactly as before, including the empty final element produced by the appended ';'. There is no new behaviour to test. A build, plus an existing lookup run with a multi-column LOOKUP_DATA request, should confirm the conditions and results are unchanged.